When no list of raster features is configured, the loop that reads every feature of a raster class by its "FeatId" never closes the feature reader. Open readers can hold connection resources. The reader should always be released once listing finishes, even if reading throws.

Right now, in the branch without a configured list, the code walks `fr` with `ReadNext()`. For each feature it builds a "schema:class:FeatId@connection" string from `schemaName`, `classcollection.GetItem(j)`, the fid and `connName`, and adds it to `names`. Nothing ever closes `fr`. A large raster class, or many classes across the outer loop over `j`, can leave many readers open against the connection. If `GetString` or `ReadNext` throws partway through, the reader leaks as well.

I'll wrap the read loop in try/finally and call `fr.Close()` in the finally. The loop body stays exactly as it is. I'm choosing `Close()` over a `using` block because `Close` is the release call the reader exposes, and I shouldn't assume it implements IDisposable without checking. I should also look at the configured-list branch nearby, which probably has the same issue. A test should check that the same entries are produced and that the reader is closed both after a normal pass and after an exception thrown during reading.